The ObdeVex application's App class no longer builds against the shared Bralera and ObdeVex libraries. Their Prism module classes and the product-GUID provider interface have been renamed, and App still uses the old names. App also never receives the command-line arguments Main is given, so the argument service may be built from nothing. Its exit handler is probably not attached either. The app should compile again, register its modules and licensing providers under the current names, and keep the startup arguments and exit cleanup working.

App has a private `args` field that feeds `new ApplicationArgumentsService(args)` in the container registration, but as far as the class goes nothing ever assigns it. There is also a `HandleOnExitBeforeDisposing` handler that is presumably meant to run on `Exit`. The sibling AudiometryApp and TympanometryApp are getting an `App(string[] args)` constructor that stores the arguments and subscribes their exit handler. I'll mirror that here so Main can pass its arguments in and the handler is wired once, at construction. The static constructor already runs before Main touches App and sets up the static logger, so this constructor doesn't need to create a logger the way the siblings do. I'll leave that static path untouched. It is worth a look that Main actually calls the new constructor with its `args`.

The build breaks come from renames elsewhere. `LicensingPrismModule`, `DatabasePrismModule`, `TympanometerPrismModule`, `AudiometerPrismModule` and `CommonPrismModule` are now the `*Module` names. `ILicenseProductGuidProvider` has become `IProductGuidProvider`. I'll update the catalog entries and the registration in place rather than adding aliases, so every app points at one name. The order of `AddModule` calls and their `WhenAvailable` mode stay the same. `ObdevexKeyboardControlPrismModule` keeps its name, since nothing suggests it was renamed. I should still check that it compiles. `ILicenseProgramDataPathProvider` is unchanged here, and TympanometryApp is being moved onto that same interface.

To test this, I'd start App with sample arguments and check that `IApplicationArgumentsService` resolves with those values. A second check is that raising `Exit` calls the cleanup handler exactly once. A third is that each renamed module appears in the catalog and `IProductGuidProvider` resolves to the registered `ProductGuidProvider`.